When a hardware driver logs an error, for example a network port out of range, and console logging is on, the studio opens the crash/exception panel as if the app had failed. Routine driver errors should still reach the console with their level visible, but only real engine-reported errors should bring up the crash panel.

Today `HandleEvent` in `StudioSceneStart` listens for `UIEvent_LogUpdated`. When `LogManager.Instance.consoleLog` is set, it forwards each message by level: `Debug.LogError` for `CalveVan.LogLevel.Error`, `Debug.LogWarning` for warnings, and `Debug.Log` for everything else. Unity error-level logs are probably what the exception panel hooks into. So an error the app logs on purpose, like a bad driver port, gets mirrored as an engine error, and the crash panel opens. I could filter at the panel's side, but the panel can't tell an echoed app message from a real failure.

The simpler route is to always use `Debug.Log` with `ToExportString()`. The export string probably already carries the level, so nothing is lost. A test should set a networked driver's port to 70000, take it live, wait until an Error-level message appears in `LogManager.Instance.logMessages`, and assert that the `ExceptionPanelSpawner` is not shown.